Right now BListView has no horizontal scrollbar. When the visible columns are wider than the list, the extra columns are simply cut off and cannot be reached. The list should show a horizontal bar whenever the columns overflow. IsHScrollVisible and the ChangeVisibleHScrollbar event should then give real information to the code that aligns other controls on the list.

Today IsHScrollVisible always returns false. ChangeVisibleHScrollbar is declared but never raised, and it is wrapped in a pragma that silences warning 67 because of that. Its comment says outright that the list has no horizontal bar. Now that the list owns an _HScroll docked at the bottom, which starts hidden and is shown or hidden by MetAJourHScroll according to the total width of the non-hidden columns, both members can report the real state. IsHScrollVisible returns _HScroll.Visible rather than working the width out again, so there is only one source of truth.

Once the pragma is gone, the event has to actually fire. That is probably done in MetAJourHScroll, and only when the visibility really changes, which still needs a look. BHScrollJamaisVisible must keep the bar hidden, and IsHScrollVisible must then report false. A test should widen the columns past the client width, allowing for the vertical bar, and check three things: that visibility flips to true, that the event fires once, and that it flips back when the columns are narrowed.